EntityUi has several rough edges. Its constructor accepts a connection string and provider name but ignores both and always uses the shared database, so callers can't target another database. ToString throws when Type is null. Equals throws when passed null instead of returning false. After Add, the record still looks new. Please fix these so the class behaves predictably for callers.

Right now the EntityUi(connectionString, providerName) constructor always assigns ZenvaLixDB.Instance, and its doc comment admits that both arguments are ignored. I want a null or empty connection string to keep using the shared instance, so existing callers that pass nothing meaningful are unaffected. Any other value should build a new ZenvaLixDB from both arguments. I should check that ZenvaLixDB really has a constructor taking a connection string and provider name. ToString calls this.Type.ToString(), which throws when Type is null. Type is probably a string, so I can return it directly and fall back to String.Empty. DescriptorValue still throws in that case, and the comment should say so honestly. Equals calls obj.GetType() before any null check, so I add a null guard and leave the key-based comparison alone, including the quirk that two unsaved records with key 0 count as equal.

Add stores the key returned by _repo.Add, but _isNew stays true. Anything that uses _isNew to choose between insert and update would then insert twice, so I clear it after the key is set. Tests should cover these points. An empty connection string yields the shared instance. A null Type gives an empty string from ToString. Equals(null) returns false. After Add, the record is no longer new.